The ValidateRow overrides for the supplemental dividend and distribution forms each give the string returned by base.ValidateRow a different name in each fiscal year (val, mess, instate, name, s, retString, and so on). Reviewers comparing years struggle to see that they are the same code. One shared name is wanted, with behaviour unchanged.

In this FY2023 override, ValidateRow calls base.ValidateRow and stores the result in val. It then builds fileLoc from RecptName1 plus that value. It passes val to CompareDecimals for the Box 1a >= Box 1b check and returns val. The other years do exactly the same thing under other names, and in FY2022 so does the Gross Distribution override. Because the names differ, diffing the years shows noise where nothing differs. I'll use rin everywhere. It is short, and it keeps the name free of the mistaken meanings that name or instate suggest.

This is a pure rename, so all uses of the local in each method have to change together. Any use I miss would simply fail to compile, which makes it a safe sweep. I'm leaving the message-prefix locals (fileLoc, prefix, rn, rowError) alone, because unifying them goes beyond this task. I still need to check the year files I haven't reached yet. Existing validation tests should pass unchanged, including the equal-values-pass case and the case where total is less than qualified.